When I type a malformed pattern into the extraction rule box and click Test, the tool breaks on the bad regex instead of telling me what is wrong. I want it to show a clear warning explaining why the rule is invalid and leave the result box empty.

The test handler clears testResult.Text and then passes extractionRule.Text directly to Regex.Matches against ExampleText.Text. It never checks whether the pattern is valid first. An unbalanced group such as INV-(\d+ makes the Regex constructor throw an ArgumentException. Nothing here catches it, so the exception probably escapes the click handler. Whether an outer handler exists needs a look. A user typing a rule by hand will hit this often, so it has to be handled where the match is made.

I'll wrap only the Regex.Matches call and catch ArgumentException. Then I'll show its Message in a warning MessageBox titled "Test - Invalid Extraction Rule" and return early. Catching broadly would hide real bugs. Pre-validating with a separate Regex construction would just parse the pattern twice. Because the text is cleared before the attempt, an early return leaves the result empty, which is what I want. The empty-rule path still reports no matches. The UI test should set an unclosed group, expect exactly that dialog title, and assert the result text is "".